On stage 1 the tutorial opens with "Let's connect 3 or more bubbles.", but the bubble stock is not moved into its tutorial position at that point. It should be in that position as soon as the tutorial begins, stay there through a missed shot, and return to normal once the tutorial moves on to "Let's drop the Mage manual."

In Tutorial, the first message text is set at setup. The call to InitStockPos, though, sits at the end of a later block, after its nested blocks have closed, so it runs only when that outer block runs. When the window first shows on stage 1, the stock's position has not been changed yet. The simplest fix is to call InitStockPos right after the first message is set, next to the code that registers InitTutorial001 in initTutorialCallMethodList, and to drop the call from the nested block so it doesn't run twice. I'm not adding a new state check: the position has to be right as soon as the tutorial opens, and setup is the one place that runs exactly then.

The test in StageFlowTests should confirm that the stock's localPosition.z is -100 right after Stage(play, 1). It should also check that a shot that pops nothing leaves the flow working, and that after a successful shot with colour 0 the window reads "Let's drop the Mage manual." and z is back to 0. ShootAndMiss currently sets colour 1. It needs to switch to colour 2, probably because colour 1 could join a group on this layout, and then the shot would not be a miss.